Entity drop-down lists go stale. After one is filled, objects of its type that are created, changed or deleted elsewhere in the application do not show up in it until the form is reopened. Users then pick from outdated entries or cannot find a record they just made. A filled drop-down should refresh itself whenever objects of its kind change.

Today EntityDropDownBase only sets DropDownStyle to DropDownList in its constructor and fills its items once. It has no idea when the data behind it changes, so a list that is already loaded stays as it was. The application already raises EventService.AfterChanges with a batch of ChangeEventArgs after commits, and the data source in the grid library is moving to react to that same event. So I subscribe to it in the constructor. When a batch contains any change whose DataObjectType.SourceType is assignable to T, I call Reload once and stop scanning the batch. I check assignability rather than exact type equality so subclasses of T count too.

Some edge cases need handling. A list that has never loaded, or a control that is already disposed, does nothing. The event may arrive off the UI thread, so I marshal with BeginInvoke when InvokeRequired. The event is static, which means the handler would keep the control alive, so I unsubscribe in Dispose(bool) when disposing. Tests should check three things: a reload happens for a matching type but not for an unrelated type, a batch with several matches reloads only once, and a disposed control gets no more calls.